The delivery guild screen pairs each life-type tab with the wrong building. Life types are numbered from zero, but the building knight actions they belong to start one higher. So the tab icons show the wrong buildings, and the level and experience shown for the selected life type come from a different building. The delivery logic credits points to the building whose knight action is one past the life type. The UI needs to match it, so players see the building that actually receives their deliveries.

In UI_DeliveryGuildItem, the lookup by life type goes through BuildList.FindKnightAction, and it happens in three places. The loop over MAX_QUEST_KIND uses the zero-based loop index to pick each tab's "build" + ID sprite. The block that reads the building's _index for BuildManager level and experience passes select_lifeType straight through, and so does the block further down that handles the selected build. The delivery manager now credits experience through FindKnightAction((short)(lifeType + 1)), and its comment says the knight action is one past the life type. So today the screen and the reward logic disagree by one, and tab zero probably resolves to a building that should not appear at all.

I keep the fix at the call sites and add one to each cast argument. Renumbering life types is the other option, but the button index, select_lifeType and the delivery manager all rely on the zero-based value. A small helper would tidy the three calls, but a plain offset matches what the delivery code already does. The two selection blocks already skip the lookup when select_lifeType is -1 and check for null, so the offset adds no new failure there. The tab loop dereferences the result without a check, though, so the last tab now depends on a knight action of MAX_QUEST_KIND existing. That still needs a look in the build data.

A test should check that every tab's sprite and the shown level and experience come from the same building whose _index receives SetBuildExp after a delivery of that life type.